Background music that starts without a fade just after a faded music change has no test. A leftover fade could silence the new track or leave two tracks playing. This should be pinned down so exactly one track keeps playing afterwards.

SoundPlaysNamedSounds already checks that the menu music fades in on a background source, loops and sits at BGVolume. It does not cover quick switches between tracks. If Sound.Play(BG_Lose) starts a fade and Sound.Play(BG_Win, false) follows at once, the fade still in flight could probably stop or mute the new source, or leave the old one running beside it. I still need to look at how Sound handles fades and reuses sources before I can say which of these, if any, happens. Either way, this case needs a test.

I'll extend this test rather than write a new one, because it already has the Sound instance and the play runner set up. After the two calls I'll run "step 30" so any fade has time to finish. Then I'll check that exactly one AudioSource under the sound object has a name starting with "bg" and is playing. A Single check catches both failures: no track playing, and two tracks playing. I'll also update the J38 comment to describe this case.